The Geoportail.Gouv.Fr map source cannot use its "Cartes IGN classiques" layer. The layer list the tests run against does not include the classic IGN maps, and a test currently asserts that selecting this layer fails to start. Users who want the classic IGN cartography through Geoportail should be able to pick it like the other Geoportail layers and get correctly formed WMTS tile requests. The tests should cover this layer as a working source rather than treat its absence as expected behaviour.

Right now the tile URL theory covers two Geoportail layers, "Plan IGN" and "Photographies aériennes". Each is checked by building a tile URL at a given level, column and row and looking for the expected WMTS query fragment. Separately, the fact GeoportailLayerMissingFromTheListDoesNotStart asserts that Host.Source<IMapSourcePlugin>("Geoportail.Gouv.Fr|Cartes IGN classiques").Start() returns false. Its comment says the layer list lacks the classic IGN maps. So the suite treats that layer as unavailable by design.

Once the layer is in the list the tests use, that fact becomes wrong. I remove it and give the layer an entry in the URL theory instead. It should follow the pattern of the existing Geoportail cases. At level 3, column 4, row 2 I expect layer=GEOGRAPHICALGRIDSYSTEMS.MAPS with style=normal, tilematrixset=PM, the standard GetTile parameters, and Format=image%2Fpng, since these are rendered maps like Plan IGN rather than photos served as jpeg. I could keep a "missing layer does not start" fact aimed at some other name. I prefer to drop it, because it was written for this specific layer, and any replacement would need a name I know is absent.

No other code file changes, so the Geoportail plugin probably already builds URLs generically from the list entry's layer name and format. I still need to check that the list data the test host loads really contains this layer with the MAPS identifier and png format; otherwise the new case fails at Start. The new case pins down the exact layer identifier, the format and the tile matrix, column and row mapping for this layer.